The tower door never breaks properly. A hit clamps the door's health to a floor of 732, yet destruction only triggers at 671 or below, so the door can't be knocked down. Tower parts along the catapult's line also aren't found when aiming. Doors should fall once their health is used up, and tower parts in the line of fire should be detected.

In the damage handler, `currentDoorHealth` is clamped between 732 and `currentWorkTimer` after each hit. Then `DestroyTowerPieceByPiece` runs only when health is at or below 671. Because health can never drop under 732, that branch can't be reached. The floor should be zero and the destruction check should be `<= 0`. That also means a hit bigger than the remaining health lands exactly on zero and triggers destruction. I'm setting the floor to zero rather than raising the threshold to 732, because zero-floored health reads naturally and matches how other damage code is being normalised.

In the linecast from `catapultSlotDirectionLeft`, the loop starts at index 1, so it skips the first hit. It also compares against the tag "promoBanner_has_clicked", which is unrelated to towers, so no `TowerComponent` is ever picked up. The loop should start at 0 and match "TowerPart". That tag still needs a check against what the tower prefabs actually use. A test should confirm that enough damage destroys the door, and that a part hit first along the line is found.